When a sensor moves into a group that already holds a sensor with the same name, it is renamed with a suffix (for example "Pressure P1_001"). Its unique name, though, does not end up under the new group's path. Configurations store that unique name, so the sensor can't be found by it after the database is reopened. The unique name should always reflect the new group.

Today `MakeUniqueShortName(sensorGroup)` first asks `GetUniqueShortNameWithinGroup` for a free name in the target group. If that name differs from the current one, it only calls `SetName(proposedName)` and stops. `CreateUniqueName(sensorGroup)` runs only in the else branch, when no rename was needed. `SetName` builds the combined unique name under the sensor's current group. During a move, that is probably still the old group when this method runs. So a sensor moved from "Bench" to "Rig" and renamed gets a unique name built on Bench's path, while it actually lives in Rig.

The smallest fix is to keep the rename and always call `CreateUniqueName(sensorGroup)` afterwards, for the group that was passed in. I could instead change `SetName` to take a group. But it is called elsewhere, and the current group is probably the right one there, so I leave it alone. The extra refresh after a rename is redundant when the sensor is not moving, but harmless.

The test should create two groups, each with a sensor of the same name, then move one sensor into the other group. It should check that the name gets the suffix and that the unique name equals the Rig path plus `SENSORNAMEPARTSPLITTER` plus the new name. Then it should close and reopen the database and confirm `GetSensorByUniqueName` still finds the sensor, in group "Rig".